In the page-header printing routine, the local that holds the caller's font while the header is drawn in 10-point Arial is named `F8Font`. The name suggests an 8-point font and misleads readers. It should be renamed to say that it simply remembers the current font, with no change in behaviour.

`DruckenKopf` saves the current `Fart` into a local, switches `Fart` to a new 10-point Arial, and builds `F` from it. With that it draws the page label and `seitenNummer` near `mdblRechterRand`. It then restores `Fart` from the saved local, rebuilds `F`, and draws the separator line. The local is called `F8Font`, but nothing in the routine ties it to an 8-point size. It just holds whatever font was active before the header. The name invites a wrong assumption when someone changes font sizes later.

I'll rename it to `fntGemerkt` ("remembered font"), which fits the German naming around it. The variable is local, so only its two uses in this method change. Save and restore stay identical, so the output cannot change. A test would only need to confirm that header printing still restores the prior font afterwards. Other related renames elsewhere in the project probably still need a look.